Modbus discrete inputs, like coils and registers, report an end address one below their own start address. A single signal at address 10 claims to end at 9, so the request built for it reads the wrong address or nothing. Each signal should cover exactly its own address.

Right now GetEcvivalentRegistersCount in MbDiscreteInput returns Lenght / 2. The constructor sets Lenght to 1, and integer division turns that into 0. GetEndAddress then returns Address + 0 - 1, which is 9 for an input at address 10. The halving treats Lenght as a byte count, but for these signal types it is really an address count. The coil class and the two register classes have the same formula, so I fix all four alike. In each one the count becomes Lenght itself and the comments get updated to match. Rounding up or special-casing 1 would also work, but it would keep a byte interpretation that does not apply here.

Once the end address is correct, the grouping check in AddressSpaceIsValid also needs a look. It only tests that the difference is at most 1, so a signal at a lower address can join a request. It should also require signal.Address >= lastsignal.Address. A test should pin down that GetEndAddress returns 10 for each of the four types at address 10. It should also check that an mbSingleRequest built from a high signal followed by a low one takes only the high signal with Count 1 and leaves the low one in the remaining list.